Two pieces of town progress are recorded wrongly. When I play the partner pony in a married pair and a foal arrives, the name I type and confirm should be saved to the profile, and both parents should count the child, not only the active one. Also, when a town friend's sympathy makes it beloved, its beloved time should count from the current day, not from day zero. Otherwise relationship timing and family state go wrong after a reload.

The foal flow runs in the town scene. A naming screen appears, the player types a name, and confirming with znaczekPotwierdz should write Imie3 and raise the child count. I suspect the code that handles the foal keys everything off the first pony. When AktywnyKucyk is 1, either the partner's Dzieci2 is never updated, or the save goes through the wrong slot and is lost. The fix has to update Dzieci and Dzieci2 together and set Imie3 whichever pony is active. It also has to get to disk, because the test reloads profil1.xml through GameContainer.Load. The setup needs both ponies married, CzasMalzenstwaStart at 0 with LicznikDni at 10, a third-level stable (RodzajStajni 3), and enough money and happiness so that a foal is due. The test also checks that dzieckoLabel shows on screen.

For the beloved change: when a friend with Przyjaciel set and Sympatia at 950 is walked up to, it probably moves to "beloved" without stamping czasUkochanyStart. The elapsed czasUkochany is then measured from zero and looks like the full day count. The fix should set czasUkochanyStart to the profile's LicznikDni at the moment of change. With LicznikDni at 7, the test expects a start of 7 and an elapsed value of 0 on that same day. I pin both values, so an off-by-one or a stale start value shows up. I still need to check whether the other stage changes of the relationship need the same stamping.